The sequence builder no longer lines up with the current print-order option. When the user chooses to print the box (koli) label first, box copies should come out ahead of each product group. This has to hold in both the fixed koli-content path and the chunked path, so labels on the line come out in the order the operator picked.

In both branches of `PrintSequenceBuilder`, `AddBoxCopies` runs before `AddProductGroup` only when `options.KoliPrintOrderMode` equals `KoliPrintOrderMode.BoxBeforeProducts`. The option's box-first member is probably named `BoxFirst` now. If so, these comparisons point at a member that no longer exists, and the file fails to build. If an old member with the old name were still around, the comparison would never match what the UI sets, and box-first ordering would silently break. I'll switch both comparisons to `BoxFirst` and not reintroduce the old name as an alias, so there is one spelling for the mode. I still need to check the enum definition and any serialized settings that might store the old name.

The second branch keeps its `box is not null` guard. Chunks past the end of `boxes` still get no box copies, and the `range` fallback to "BOX" for empty groups is unchanged. A test should build a sequence in `BoxFirst` mode for both paths and assert that the box copies, `KoliKopyaAdedi` of them, come before the group's products. It should also check that the other mode does not put them first.